The start tests run the program as a child under mono with its own HOME and temp folder, but Mono's machine-wide registry (HKEY_USERS, HKEY_LOCAL_MACHINE) still lives under /etc. Tests that write or read users' keys, such as the command-line scenario, reach the real machine. Every child should get a registry of its own inside its data folder.

Right now the child process gets HOME pointed at DataDir/home, so the current-user part of Mono's registry already stays inside the test's folder. The machine part does not: Mono keeps HKEY_USERS and HKEY_LOCAL_MACHINE under /etc unless MONO_REGISTRY_PATH says otherwise. The new command-line scenario creates a key under Registry.Users for a made-up SID, and the program's command line probably looks users up there. Without a redirect, those writes would hit a shared system location, could fail for lack of permissions, and would leak between tests.

The fix is to set MONO_REGISTRY_PATH to a registry folder under DataDir, next to HOME and TMPDIR, in the same start info. I don't create that folder myself; I expect Mono to make it on first write, but I should confirm that. The command-line test should show that the key written in the child is the one the program reads.